The multi-effect apply method in Base.Entities.Effects is hard to read. Its local names, `array`, `array2` and `effectDef2`, say nothing about their contents, and one array is needlessly copied into a second variable. Please clean this up without changing which effects are applied, or in what order.

When `MultiEffectDef.PreconsiderApplicationConditions` is set, the method filters `MultiEffectDef.EffectDefs` by `ConditionsMet(target)` into `array`. It then assigns that to `array2` only to loop over it. In the other branch the loop variable is `effectDef2`, only because `effectDef` is already used in the first loop. The alias adds nothing, and the names hide intent. I'll rename the filtered result to `applicableEffects` and loop over it directly. I'll rename `effectDef2` to `effectDef`, which is legal because the two loops are in separate scopes and the first branch returns early.

I'm leaving the LINQ query as it is, including the `ToList().ToArray()` chain. The filter runs fully before any effect is applied, and with an array the results are guaranteed to be materialized. Folding it into a lazy loop could change behaviour if applying an effect affects later `ConditionsMet` checks. Nothing else needs to change. A test should confirm that both branches apply the same effects, in the same order, with the same `Source ?? this` source.